The hook classes under On.Unity.XGamingRuntime each declare their own orig_ and hook_ delegate types inline, next to the events. Across the files these declarations are written differently: short and long attribute names, different qualification, scattered doc comments. That makes them tedious to review and easy to let drift. XblTitleStorageBlobMetadataResultHandle is one example.

I want each hook class file to hold only the hookable events, with the delegate declarations kept in one consistent place. Code that names XblTitleStorageBlobMetadataResultHandle.hook_ctor, orig_ctor, hook_ReleaseHandle or orig_ReleaseHandle must keep compiling unchanged.

Today the static class XblTitleStorageBlobMetadataResultHandle in On.Unity.XGamingRuntime has two events. The ctor event looks up the constructor that takes the interop XblTitleStorageBlobMetadataResultHandle. The ReleaseHandle event looks up the parameterless instance ReleaseHandle. Both pass that lookup to HookEndpointManager.Add and Remove. The same class also declares four delegates. orig_ctor and hook_ctor take the handle typed as System.ValueType. orig_ReleaseHandle and hook_ReleaseHandle return bool. All four carry EditorBrowsable(Never), written two different ways in this one file. The sibling hook classes repeat the same pattern with their own variations, so the delegate boilerplate is the noisy and inconsistent part.

I want the delegates declared in one uniform place without changing what users type. If I moved them to namespace level, the public names would change. Code written against XblTitleStorageBlobMetadataResultHandle.hook_ctor would break, and names would collide across classes, since every class has its own hook_ctor. Making the class a static partial class keeps the delegates as nested types with identical names. They can then live in a separate part and this file keeps only the events. Every part has to carry partial and agree on the namespace, so the part that holds the delegates needs the partial modifier. I'm applying the same treatment to XblSocialManagerEvent, XblSocialManagerPresenceRecord, XTaskQueueTerminateCallbackHandle, XStoreContext, XStoreProductQuery and the rest.

The signatures have to be carried over exactly, or HookEndpointManager will reject the delegate against the resolved method. orig_ctor and hook_ctor keep the ValueType parameter. The ReleaseHandle delegates keep the bool return and the single self parameter. EditorBrowsable(Never) has to stay on all four so they remain hidden from completion. The doc notes on the removed delegates should go with them rather than be lost. One says a hook must cast the ValueType back to the interop type. Another says the bool a hook returns is what the ReleaseHandle caller sees. A third says skipping orig skips the constructor body.

The events themselves stay as they are, and the add and remove lookups still name the same constructor and method. After moving the delegates, the using directives for EditorBrowsable and the attribute namespace in this file may become unused, and that is worth checking. I also need to confirm the part holding the delegates compiles into the same assembly. Otherwise the hook_ctor and hook_ReleaseHandle references in the event declarations won't resolve.

A test should check by reflection that XblTitleStorageBlobMetadataResultHandle still exposes nested orig_ctor, hook_ctor, orig_ReleaseHandle and hook_ReleaseHandle. Their Invoke signatures should match the ones above, and each should carry EditorBrowsableState.Never. The test should also attach and detach a hook on ctor and ReleaseHandle, to show the events still bind with the relocated delegate types.